When nobody is signed in, the write actions on the LCXY (study/exam) controller, namely submitting an exam, adding a schedule, adding study time and saving the b1 exam, should not run or fail. Each one should redirect to the error page with the "身份验证失效" (authentication expired) message. Without that, anonymous requests can reach logic that expects a logged-in employee.

The exam and study actions on LCXYController (SubmitExam, addSchedule, addStudyTIme, b1Exam) probably read the current employee from the session and use it directly. A request with no login therefore either throws or writes records with no owner. The other tests in this suite, such as StudyTimeIsRecorded, always set up an Employee first, so the anonymous path has never been covered. I want every one of these actions to check for a logged-in user and return a RedirectResult to "/error/index?str=身份验证失效", the same URL other parts of the site probably already use. I prefer one shared check, a helper or filter, over repeating the check in each action, so that the four stay consistent.

For the test, I build the controller through Site.Make with no login. I assert the exact redirect URL for SubmitExam, and for addSchedule, addStudyTIme and b1Exam I assert only that they return a RedirectResult, since their exact targets may differ.